Saving a diet menu schedule in the main form behaves as if it worked even when the web service refuses it or sends nothing back: the grid selections and the date and enabled inputs are cleared anyway, so the user loses what they entered with no error. Selecting a schedule row whose date or enabled cells are empty in the database can also crash instead of using the usual defaults. A failed delete leaves the selection handlers muted for the rest of the session. Failures should be reported, inputs should be kept, and the form should stay usable.

Today the save handler calls SaveDietMenuSchedule and discards its result, then clears the dgvDietMenus and schedule selections. SaveDietMenuSchedule posts the plan through PostDietMenuSchedulesCatalogAsync and only refreshes the table when response.Success is true. When it is false, or Data is empty, the method still reaches "return true". Only a thrown exception yields false. So a refused save clears the selections and inputs as if it had succeeded.

I want a single failure path. Right after the post, if Success is not true or Data has no rows, I throw an InvalidOperationException carrying response.ErrorMessage, or a Spanish fallback saying the server sent no schedule. The existing catch then handles it exactly as it handles a network error. That is simpler than adding a second reporting branch. The later "if (response.Success is true)" check becomes redundant but harmless. The caller then checks the bool and returns early on false, so the selections, and with them the inputs, stay as they were. The comment before "return true" needs to say that true now means the record was saved and returned.

When a row is loaded into the inputs, the code casts Cells[4], Cells[5] and Cells[6] with a null-coalescing fallback. A bound empty cell holds DBNull rather than null, so the fallback never applies and the cast throws. Pattern matching with "is DateTime" and "is int" sends DBNull to the same fallbacks of today, today plus six days, and 1. It would also send any non-int enabled value to 1. The column is probably int, but that is worth a check.

In the delete path, _isLoading is reset only at the end of the try, so an exception leaves it true and the selection handlers stay silent. Resetting it at the top of the catch fixes that.

Tests should cover four cases. A post with Success false, and one with Success true but empty Data, should both return false and leave the selections and inputs intact. A row with DBNull dates and enabled value should load the defaults without throwing. A throwing delete should leave _isLoading false.